The menu scenes lack several small pieces the game expects. The main menu shows no version number, and its music keeps playing after the player leaves the menus for a level. The dive state has no screen of its own, so the dive or crash panel never appears, and pausing during a dive behaves unclearly. I want these parts present: a visible version on the main menu, menu music confined to the menus, and a working dive screen whose pause does not offer the options.

Today the scene builder creates the main, start and splash canvases and a number of screens, but nothing puts a version label on the main menu. The object that restores the menu audio settings is apparently not limited to the menu states. No canvas is active in GameModel.State.DIVE. I am adding one builder for these smaller menu parts and calling it with the main, start and splash canvases after the other screens exist, because it looks up the MainMenuScreen and its buttons. Putting the parts into the existing screen files would spread them thin, and one file per area is the convention the builder already follows. The DiveScreen node stays inactive while I wire it and add its health images, so that no Awake runs on half-built fields. The version label is handled the same way. Canvases also need to subscribe to any input for the exhibition timers.

The tests should pin down behaviour, not structure. The first test drives to the main menu and clicks through the level and hangar buttons. It checks that the version text starts with "v", that no ContinueHint shows without a save, and that the AudioSettingsRestorer is active in the menu and inactive once the state reaches LEVEL_RISE. The second test presses ReturnHome in a level and checks that the state is DIVE with the dive panel shown and the crash panel hidden. It then takes focus away and expects PAUSE with ButtonShowOptions not interactable. The screenshot test's hard-coded "Ultra" quality name probably breaks under other quality levels, so it should read the current quality name instead.